The arcade tests build their page through a helper, ArcadeOn, that is declared async and returns a Task, yet nothing inside it appears to await anything. Every caller has to await it for no reason, and the async signature suggests work that does not happen. That makes the tests harder to read and will probably keep drawing compiler or analyzer warnings about an async method with no await. The helper should be a plain synchronous method that returns the context and tiles directly. The tests should still check the same things.

ArcadeOn creates a bUnit context through Device.Context(), registers a SantaTracker built from two FixedClock instances, one at the current UTC time and one at the device day that is passed in, and returns the context together with the rendered ArcadeTile components. It is declared async Task of that tuple, but the setup looks fully synchronous. The async keyword only wraps an already finished result, so the await at each call site does nothing and the method probably triggers the "async method lacks await" warning.

My fix is to change the signature to return the tuple directly and drop the await at each of the three call sites: the December theory, the outside-December fact, and the tile-click test. Before I do, I need to read the rest of the body and confirm that nothing in it awaits, for example an asynchronous render or a wait-for-state step. If something did, the method would have to stay async. The test methods themselves stay async because they dispose the context with "await using var _ = context". I could switch that to a synchronous using, but asynchronous disposal is the right choice for a BunitContext, so I leave it as it is. The tile-click test also probably awaits other work after the click, which is another reason to keep it async.

No assertions change. Each test still checks the same image paths for today's game, the locked tiles, and the modal behaviour. These tests check that the refactor leaves behaviour the same, so they need no new cases. The LanguageTests and NavMenu edits that go with this are separate tidy-ups and do not affect the helper.